The UI hierarchy dump in the Player namespace calls GetComponent for Text, InputField and Toggle on every transform it walks. On nodes that lack those components, this wastes work and can allocate in the editor. The dump should produce identical output while probing components more cheaply.

Print appends the path for each transform, then probes for a Text, an InputField and a Toggle. It then recurses over childCount. Most nodes in a UI tree carry none of these three components, so most probes come back empty. In the editor, GetComponent returning nothing is known to allocate. That adds up over a deep hierarchy and makes the dump needlessly heavy. TryGetComponent with an out variable does the same lookup without that cost. I'll swap each of the three calls for it.

The null checks that follow can stay as they are: TryGetComponent leaves the out value null when the component is absent. The existing text/input/toggle conditions therefore behave the same. The formatting stays unchanged: the escaped newlines, the quoted text, the [input] tag and the [on]/[off] tags. A test should dump a small hierarchy that mixes nodes with and without these components, and check that the output is byte-for-byte the same as before.